When a new sand-table thumbnail image is chosen, old hotspot sector links are cleared, but their per-sector states are not, so stale state from the previous image survives. Separately, programmatic refreshes of the element list can trigger selection handling and overwrite the edited item unexpectedly.

In the thumbnail-image handler I already clear _scene.SandTable.HotspotSectorIndexes, because those links belonged to the old image. HotspotSectorStates sits alongside it and is probably keyed by the same sectors, yet it is left as is. After a swap the indexes are empty, but the states still describe sectors of the old thumbnail. That can probably show up as ghost state on the new image or as a mismatch between the two collections. The fix is to clear both together. That is better than pruning, because nothing from the previous image carries over.

ElementList_SelectionChanged reassigns _item and calls RefreshProperties on every selection change, even while the code is rebuilding the list under _updating. Other handlers already return early on _updating, so I add the same guard here. This keeps internal repopulation from resetting _item or re-entering the property refresh. A test should check that after picking a new image both sector collections are empty. It should also check that repopulating the list while _updating is set leaves _item unchanged.